On Mono, an owner-drawn menu item that is hidden (Visible set to false) is still asked to draw itself. It then paints its background, text and shortcut onto the menu anyway, so items that should be invisible show up as stray entries or garbage. A hidden item should leave the drawing surface untouched, and a test should guard this behaviour.

The owner-drawn menu item's OnDrawItem always calls base.OnDrawItem and then paints the background (highlighted when selected), the icon or check mark, the text and the shortcut. It never looks at Visible. On .NET a hidden item probably never gets a draw request, but Mono sends one anyway, so the item paints itself. The simplest fix is to return at the top of OnDrawItem when this.Visible is false, before the base call, so nothing at all is drawn. I could guard each paint step instead, but one early return covers every drawing path and leaves no partial output. I'll also extend the summary comment to note that Mono asks hidden items to draw.

For the test, the existing MeasuredItem helper needs a way to trigger drawing. I'll give it a Draw(Graphics) method that calls OnDrawItem with a 100x20 rectangle, index 0, DrawItemState.None and the system menu font. The test creates a hidden item with text, adds it to a ContextMenu so it has a parent, clears a 100x20 bitmap to white and draws into it. It then checks that every pixel is still white.